In the 3D view's rotate behavior, deselecting an object while a rotation drag is still in progress leaves things in a broken state. Selection and one-finger offset stay locked, the manipulator stays highlighted, and the partial edit is never committed. A drag move whose pick ray misses the rotation plane also uses a bogus hit point. Both cases should end cleanly.

When the selection goes away, the code clears _selection, removes the manipulator layer and drops _transformHelper. It never checks whether a rotation is under way. If _state is not TransformState.None at that point, Context.IsSelectionLocked and Context.IsOneFingerOffsetLocked stay true and _manipulator stays highlighted. The commands already pushed to Context.CommandsAcceptor are also left open. So in that branch I reset _state and clear both locks. I unhighlight the manipulator and commit, the same way a normal drag end probably does. I commit rather than roll back because the user has seen the object rotate, so keeping that result matches what is on screen. I should check that Unhighlight is harmless once the layer is gone.

The second issue is in the move handler. The result of ray.RayPlaneIntersection(_plane, ...) is ignored, so when the ray is parallel to the plane or hits behind the camera, result.HitPoint is garbage and feeds the angle math. Returning early on a miss simply skips that frame. Tests should check that deselecting mid-rotation clears both locks and commits once. They should also check that a ray parallel to the plane leaves the rotation unchanged.